In the journal-cylinder record, the foreign-record lookup still treats the lock-system description column (JourCyl_Cyl_LockSys_VirtDesc) as a virtual field resolved through the lock-system record. Only the VirtDisp columns should resolve that way. Also, this file and its siblings in the database layer should reach the shared master members the same way.

Today GetForeignRec switches on ForeignFld.p_FldID. JourCyl_Cyl_LockSys_VirtDesc shares a case block with JourCyl_Cyl_LockSys_VirtDisp and JourCyl_LockSys_VirtDisp. So asking for the description returns whatever that block yields for the display columns. I want only the two VirtDisp fields in that block. VirtDesc should fall through to the default handling, probably the base class or the generic foreign lookup, and I still need to confirm what that returns for it. Other places may assume the description comes from this path, and I should check them.

Several database files are picking up a using static on MyDbMaster<TblID_Main, FldID_Main> so its members can be named unqualified. I add that here too rather than qualifying each call. A test should check that VirtDesc no longer goes through the lock-system branch, while both VirtDisp fields still do.